The test helpers can count dark-blue pixels in a form's picture boxes, but not in a bitmap by itself. A test needs to check that a plot printed to a PNG file really shows the blue curve. That means counting the same blue pixels in a loaded image file.

The form-level BluePixels walks frm.Controls and recurses into each control. For every PictureBox with an image, it casts the image to Bitmap and scans it inline. It visits every second column and every row, and counts a pixel when B is above 180 while R and G are both under 80. That scan cannot be reached from outside, so a test that opens a saved PNG cannot reuse it. Copying the loop into the test would risk the two thresholds drifting apart.

I'll move the scan into a public BluePixels overload that takes a Bitmap and returns its count. The control walk will call it for each picture box image, so the counts for forms stay as they are. Overload resolution picks the Bitmap version for a DirectCast image and keeps the recursive call on c bound to the Control version. The new print-to-file test can then open the file and assert that its count is over 100 for windows 1, 2 and 4.